The UI test helpers cannot cope with a dialog that opens a second time. A file dialog reuses the same form each time it is shown, so once it has been answered it is ignored on later openings and the test stalls. Tests also have no easy way to do a user action and read the message that follows, to wait for a condition, or to press a button that sits on a tab page that isn't selected. Connecting to a chosen COM port and checking what the window reports should take one line in a test.

On each dialog timer tick, the helper walks `Application.OpenForms` and answers every modal, visible form that `Handled_Dialogs.Add` accepts. That set only grows. A file dialog is the same form object each time it opens, so on its second showing `Add` returns false and nothing answers it. The set is really meant to record which dialogs are open and already answered, not every dialog ever seen. So before the loop I prune every form that is no longer `Visible`. A dialog that has closed becomes answerable again, and one that is still up is not answered twice.

Tests also need ways to drive the window. `Pump_Until` pumps in 20 ms steps until a condition holds or the time runs out (30 seconds by default), then returns the condition so the caller can assert on it. `Next_Dialog` calls `On_Next_Dialogs()`, which probably arms the automatic answering, and notes how many entries `Shown_Dialogs` has. It then runs the action and waits for the count to grow. After that it pumps another 100 ms so the answer can settle. It returns the new entry's text, or null if no dialog came, so a test can assert on a missing message too.

Calling `PerformClick` on a button that sits on an unselected tab page does nothing in WinForms, because the button can't be selected. So `Click` walks up all the ancestors and selects each enclosing `TabPage` in its `TabControl`, which handles nested tabs too. It then pumps briefly and clicks, as a user would. `Connect` builds on this. It sets `ComComboBox` to the port, clicks `ConnectButton` and returns the resulting dialog text, such as "The Device Is Connected". A test should check that a file dialog opened twice is answered both times, and that `Connect` returns that text.